The print-date stamp in cdz_AcRp builds its day part with an unqualified `Day(...)` call, which can bind to something other than the VB date function. The date should always resolve to the calendar day so reports keep a correct, predictable header.

The header stamp joins year, month, day, hour and minute with `Support.Format`. Day and hour use "@@", which pads to two characters with spaces. The plain `Day` name is fragile. If any `Day` member or type is in scope, the compiler can pick it up instead of `DateAndTime.Day`, or report the call as ambiguous. That is probably why the same pattern needs fixing across several forms, and why `Right` needs `Strings.Right` in FM_SIM10, since forms have their own `Right`.

I'll qualify it as `DateAndTime.Day`, which is the narrowest fix. Renaming whatever `Day` clashes with would spread further. `Month`, `Hour` and `Minute` can stay as they are for now. Other bare `Day(` calls across the project still need a look. A test should pin the output: for a time on the 5th at minute 7, the day shows as " 5" and the minute as "07".